The history view commands look up the CompareWithPrevious and CompareWithLocal labels through a global-namespace ScmUILibraryCommonMessages class. That class is now namespaced, so these references no longer resolve. The history view must build again and show the same compare labels.

Right now HistoryCommands builds the CompareWithPrevious and CompareWithLocal RoutedUICommands with labels taken from global::ScmUILibraryCommonMessages. The global:: prefix only works while that resource class lives in the global namespace. Since the class is moving into com.ibm.team.scm.ui, these two initializers stop compiling. The other commands in the class read their labels from ScmUIHistoryViewResources and are not affected.

I could add a using directive, or place this file under the same namespace root. A fully qualified com.ibm.team.scm.ui.ScmUILibraryCommonMessages matches the explicit style the global:: reference already had, and it avoids clashing with any other type of the same name. I still need to search the rest of the project for leftover global::ScmUILibraryCommonMessages references and update them the same way. A test, or at least a build plus a check of the context menu, should confirm that both commands still show the same label text as before.